From an analytical fire view there is no way to hand someone a self-contained 3D PDF. We can export the model as flat text or BIMML, but reviewers without Revit need a PDF that shows the view in 3D, lists the model description, and carries the flat-text model as an attachment so it can be reopened later. It should follow the same rules as the existing exports: refuse family documents and non-analytical views, and ask for an output folder.

Separately, the code that finds the groups, properties and animation data items in a view's stored data depends on the manage panels' own identifiers. It should recognise those items without depending on the panels.

This handler already has several export paths. BimmlExport and FlatTextExport share a pattern. They show a message through MessageService when the document is a family or when the active view is not an analytical View3D. Otherwise they build a FireAnalyticalModel from the view and, once the model is valid and the user has picked a folder, write it out. There is no path that produces a 3D PDF. The pieces I need already exist: FlatTextExporter writes one file per model, and a Pdf3dConverter in the Ixnotec converters takes description lines, attachments and a U3D path before converting a view.

I am adding a private Pdf3dExport(UIApplication) that copies the BimmlExport guards word for word, so users get the same two messages in the same situations. After a valid model and an OK from the FolderBrowserDialog, it loads the stored properties into a fresh IxnotecModel, normalises it, and exports it as a monolith flat-text file into the chosen folder. It then rebuilds the full path from GetOutputDir and GetOutputFilename. That file goes into the converter's Attachments. The U3D is written next to it under the same name with a .u3d extension. Every line of ixnotecModel.Info.Description becomes a description line in the PDF. I reuse the exporter rather than serialising the model a second time so the attachment matches a normal flat-text export byte for byte. I end the method with GC.KeepAlive(this), as the other handlers do.

Some edge cases. If IsValid fails, the folder dialog is never shown, because the && short-circuits. Cancelling the dialog writes nothing. Description may be empty, which just gives a PDF with no description lines. I am not adding a check that the exporter actually created its file. If the flat-text export fails, the converter is still pointed at that path, so this is worth watching. The new method still has to be reached from the handler's request dispatch. I need to check how Execute maps request ids to exports and add an entry there, probably alongside the existing FlatTextExport values.

The second part concerns the loop over stored view data. There, the groups item, the two properties items (told apart by comments Value1 and Value2) and the animated slider item are identified by casting ManagePanels.GroupsManagePanel.DataIds, PropertiesManagePanel.DataIds and ResultsManagePanel.DataIds to int. That couples the external event handler to the UI panels. I am switching these tests to the shared VDataType values: DT_GROUPS, DT_RESULTS_CONTROL_HOLDER and DT_ANIMATION_CONTROL_HOLDER. The Comment checks stay as they are.

The risk in that switch is that the numbers must still match what the panels wrote into existing documents. I still need to confirm that each VDataType value equals the panel id it replaces. This matters most for the properties mapping, which now points at a "results control holder" type. If the values differ, older models would silently lose their groups or slider state. Any other code that compares against the panel DataIds probably needs the same treatment.

For tests, the PDF export should refuse a family document and a non-analytical view with the existing messages. On an analytical view it should produce the flat-text file, a .u3d with the same base name, and a PDF whose attachment is that file and whose description matches Info.Description. For the data lookup, a view saved with groups, Value1, Value2 and Slider items should still resolve all four after the switch.